The static helper class in App.Threading that holds Median and SanitizeFileName is named Extensions2. The numeral suffix is unclear and makes the helpers look like a stray second copy. It should carry a plain, descriptive name, and every caller should be updated so the project still builds.

In App.Threading the helper class is being renamed from Extensions2 to Extensions. In this file, the row summary code calls Extensions2.Median in two places. One computes TopDiameterAtLastCut from TopDiameterLastCut and the other computes TopDiameterAtLastTimberCut from TopDiameterLastTimberCut. Both calls only run when the list has entries, and the result goes through string.Format with "{0:0.0}". Once the class is renamed, both calls stop compiling. So I update just the qualifier to Extensions.Median, and the median logic and the one-decimal formatting stay as they are. The empty-list branch is not touched either.

The StanForD view model's ObjectUserID setter also calls Extensions2.SanitizeFileName and needs the same update. I also need to search the whole project for any other Extensions2 references. A separate class named Extensions might already exist in the namespaces these files import, which would make the new name ambiguous, so a clean build has to confirm it resolves. For tests, I should check that the formatted median values and the sanitised user IDs come out exactly as before.